When Revit runs in English, ceiling elements get no ceiling-specific handling in the measurement kernel. The context menu never shows the ceiling entries, and the ceiling branch that reads the element's compound structure is never reached. Other languages, such as Italian "Controsoffitti", German "Decken", Spanish "Techos" and French "Plafonds", work. The cause is that the English category name is misspelled in the checks. English users should get the same ceiling menu items and layer handling as users in the other languages. English is probably the most common UI language.

The code picks behaviour by comparing the localized category name in TipoEnt against the label for each supported UI language. For ceilings, every branch checks "Controsoffitti", "Cellings", "Techos", "Decken" and "Plafonds". The English entry is spelled "Cellings", with two l's and only one i. The real English category name is "Ceilings", so on an English install the ceiling comparison is always false. TipoEnt then falls through to whatever follows, or to no branch at all.

The typo is repeated in the same condition at several places. Two are menu-building blocks that add Kernel_Lingua.cl.Str(2047) plus Sel_Title, one of them after a separator. Two add Str(2048), one with a trailing separator. Two are logic branches that test whether Elemento is a Ceiling. One of those fetches the compound structure, in the same area where floors use floorType_Piano.FloorType.GetCompoundStructure(). The other is in a loop that otherwise breaks. So the bug affects both what the user sees in MenuVarStrip and which element logic runs. All six copies have to be fixed together, or English users will get a menu entry without the matching logic, or the reverse.

The smallest fix that matches the surrounding style is to correct the literal to "Ceilings" everywhere it appears. The other chains, such as roofs, foundations and floors, follow the same pattern of hard-coded localized strings. Rewriting only the ceiling checks to use the Revit category id (BuiltInCategory) would be more robust, but it would be inconsistent with the rest of the file. It would also change behaviour for the languages that already work. That refactor belongs in a separate effort covering every category at once. Centralising the list into a shared helper is tempting too, but it has the same scope problem. For now, correcting the spelling keeps the change easy to review.

On edge cases: the comparison uses ==, so it is case-sensitive and exact. "Ceilings" has to match how the category name actually comes through into TipoEnt. That is the standard English Revit label, but how TipoEnt is populated still needs a look. I am not adding "Cellings" as an alias, because no real Revit locale produces that string. Keeping it would just preserve noise. I should also search the rest of the project for "Cellings", in case the same typo exists in other files that build TipoEnt or compare against it. This part of the code only covers these six spots.

The same kind of mistake may exist elsewhere in these chains. The French roof label is "Toit" while the other labels are plural. The French foundations label is "Fondations". Both are worth checking against real Revit category names. I am not changing them here because I have not confirmed they are wrong.

A test should pin down that, with TipoEnt set to "Ceilings" and a Ceiling element selected, the menu gets the Str(2047) and Str(2048) items with Sel_Title. It should also confirm that the ceiling branch runs and produces a compound structure rather than falling through or breaking. The tests should include a check that the other four language labels still take the ceiling path. A search-based check that no "Cellings" literal remains would guard against the typo coming back through copy-paste.